When several balls are in play and two of them fall through the bottom at nearly the same moment, the game wrongly ends even though a ball is still on the field. Losing balls in quick succession should only end the game once the last ball is gone. The list of balls in play should also end up holding each remaining ball once.

When a ball enters the "Down" trigger, `OnTriggerEnter2D` decides whether it is the last ball by checking `Control_arcanoid.Balls_Mass.Count > 1`. If more balls remain, the lost ball is retagged "Player", destroyed after 2 seconds, and `Balls_Mass` is cleared. The list is then probably rebuilt by `wait_check`, which waits 0.1 seconds before adding every object tagged "Ball". During that gap the list is empty. A second ball that falls in the gap sees a count of 0 and takes the last-ball path, so the game finishes. Also, `wait_check` appends without clearing first, so two overlapping runs would each add the remaining balls and leave duplicates.

I don't want to add timing guards or a pending flag. Instead, I'll make the decision from live state with `GameObject.FindGameObjectsWithTag("Ball")`. A lost ball is retagged "Player" before anything else happens, so it stops counting at once. I'll also clear `Balls_Mass` at the start of `wait_check` so that repeated rebuilds don't duplicate entries. A test should catch two bonus balls, trigger two balls hitting Down back to back, and then check that `Status_Finish` stays false and that `Balls_Mass` holds exactly one ball.